The GAEB XML 3.3 (2019) position converter checks position properties against enum members that do not match the shared service-specification model. It uses ComissionStatus.Included and AppliedWithWarning, AdditionType.Normal, ServiceType.MaintenanceJob, PriceType.Position and Price, and PositionType.ProvisionalPosition and BasePosition. Sibling converters are being aligned with that model too. As things stand, this converter cannot rely on the model's values, so commission status, forced descriptions, hour items, price output and provisional/base classification may be wrong or fail to build. It should test the model's real members so that exported XML reflects each position correctly.

The converter makes several decisions from enum comparisons on the position. When IncludeCommissionStatus applies, it sets Accepted for alternatives and base positions and NotAppl for all other positions. It forces the description, and the sub-description texts further down, whenever the addition type is not the "plain" value. It marks hour items from ServiceType. It writes prices for every PriceType but one when quantities exist. It also classifies provisional and base positions. Every one of these checks names a member that does not fit the shared model: Included, AppliedWithWarning, AdditionType.Normal, MaintenanceJob, PriceType.Position, PriceType.Price, ProvisionalPosition and BasePosition.

The model the sibling converters are moving to is the reference. It uses ComissionStatus.Commissioned and Removed, AdditionType.None, ServiceType.HourlyPaidWork, PriceType.WithoutTotal and WithTotal, PositionType.Optional and Alternative, and AddendumStatus.Unknown. The fix is to point each comparison at the member with the same meaning. I will not add a translation layer or new values, because this file should speak the same vocabulary as the other GAEB converters.

Here is the mapping. For the commission check, Included becomes Commissioned, which gives Accepted Item1 on the base/alternative branch and NotAppl Item0 on the normal branch. AppliedWithWarning becomes Removed, which gives Accepted Item0. The branch condition currently tests PositionType.BasePosition. That test becomes PositionType.Alternative. The AlternativeTo and elementCacheHelper.IsBasePosition checks in the same condition stay as they are. The "not plain" addition test becomes "not None" in both the position and sub-description paths, so the forced-text rule matches. The hour item check becomes HourlyPaidWork. The price guard becomes "not WithoutTotal", because a position without a total should not get computed prices. In the classification, provisional becomes Optional, and the Provis Item1 branch keys on WithoutTotal. The base-position serial defaulting, where ALNSerNo is "1" in group "0", keys on PositionType.Alternative.

I am deliberately changing only the enum identifiers. I am leaving alone the control flow and the output values, meaning the Item0/Item1 choices and HourIt. This keeps the step mechanical and reviewable, and any change in semantics can be judged separately.

Some edge cases matter. Statuses other than Commissioned and Removed should still write neither field on the base/alternative branch. Positions reached only through IsBasePosition or AlternativeTo must still take the Accepted path. A position with quantities but a WithoutTotal price type must not get prices. For the classification, I need to check how the model describes Optional with WithTotal versus WithoutTotal, and confirm that the Provis value for each still matches. The sibling markup-item converter tests WithTotal in its equivalent spot, so the two deserve a side-by-side look. I also still need to check whether other converters and enum-mapping helpers in the project refer to the old names.

Tests should pin down the following for this converter. A Commissioned base or alternative position writes Accepted Item1, and a Removed one writes Item0. A Commissioned normal position writes NotAppl Item0. A non-None addition type forces descriptions even when IncludeDescription is off. HourlyPaidWork with IncludeServiceType sets HourIt. WithoutTotal positions get no prices. An Optional position gets the expected Provis value for each price type. An Alternative position with no identifiers gets the default serial and group.